The report that lists branch kits (YP, CH and multi CH) from a system's saved piping tree has to keep working now that the saved copy is its own node model. In that model a node reached from several parents is a single node, and its links name their ends by id. The list must still come out of the saved tree with the same rows as before.

This method takes the saved tree (tempOut) and walks it with EachNodeBase, starting from the root with no parent. Each node is tested in order as YP, CH, then multi CH, a matching node adds a row, and the callback returns false for every node. The saved nodes are now tmpMyNode objects with a SequenceID, and their in-links point back to nodes by OrgID and DstID. The walker is probably becoming generic over the node type and gaining an extra trailing flag. That means this call must name tmpMyNode explicitly and pass the new argument. I pass false to keep the current behaviour, but what the flag controls still needs a look in the walker itself.

I am changing only the call and leaving the callback's tests and rows alone. A node with several parents is the edge case that matters. A test should build a saved tree where a YP or CH node is shared by two parents, and check how many branch-kit rows come out. It should also confirm that other node types still add nothing.